Two geometry problems need fixing. An extrusion's bounding box is wrong once its transformation tilts it: the height is always added straight up instead of along the solid's own direction. Two points that count as equal within the tolerance also end up as separate entries in a hash set. Bounding boxes and point keys should both be reliable.

Today `Extrusion.GetBoundingBox` transforms the polyline's box first and then adds `Vector3D.ZAxis * Height` in world space. That is only correct when the transformation keeps local Z pointing up. I will build the solid's untransformed box (the polyline box extended by the height) and transform that instead. I still need to check that `BoundingBox.Transform` takes every corner into account, not just Min and Max, because a rotation can move any corner to the extremes. A test should rotate `Block(true)` a quarter turn about X and pin both the Min and the Max.

For points, `GetHashCode` XORs the raw coordinate hashes, while equality is tolerance-based. So 1 and 1.0005 compare equal but land in different buckets. Rounding the coordinates cannot fix this, because any grid boundary splits some pair that lies within tolerance. The only hash that honours the contract is a constant, even though it makes hash lookups linear. `Equals(object)` should delegate to the typed `Equals` so that both paths agree. Point2D probably needs the same treatment. Tolerance equality is not transitive, so sets built from chains of nearby points still depend on insertion order. Tests should cover a single-element HashSet for Point2D and Point3D and the boxed `Equals` call.